The quest windows (the quest window, the NPC quest window and the quest reward panel) are built with no close button, so players have no way to dismiss them the way they close other windows. Each of these windows should get the standard close button that pops the top window.

The three quest prefab builders in this file wire up their labels, reward items and action buttons, then return the root object without ever attaching a CloseButton. A helper, AddCloseButton, exists, but it is private to the tab/monster-texture partial and returns nothing. The store, option and shop windows have the same gap, and the gacha window only looks up its "btn_close" node with Scenes.Node, so it gets no CloseButton component either. I'm moving AddCloseButton into the shared window-parts partial. It becomes public and returns the button's GameObject, so gacha can assign m_objCloseBtn from it, and I'm updating that file's header comment to mention the close button.

In this file I call AddCloseButton(go) just before each return. For the reward panel I attach it to the window root, not the row item. A test should check that each built quest window has a CloseButton on a "btn_close" child directly under its root.